Several tuple-returning conditional expressions in the prestressing code carry explicit casts, such as casting null to StrengthAtTransferOrigin? or each origin to its base type. They are noise that hides the logic. Remove them and keep every branch's meaning and resulting types exactly as they are.

When PrecastMember picks the transfer basis, the drawing's release-strength branch builds a tuple whose middle element is written as a cast null, (StrengthAtTransferOrigin?)null. The same habit appears wherever a conditional joins tuples built from different derived types: TransferBasis.ByAge next to the stored basis, and InitialStressOrigin.OnTheDrawing or NotStated next to a taken or typed origin. The casts were there so the compiler could find one tuple type for both arms. With target-typed and element-wise conditional typing, the other arm should supply that type: here the first arm and OnADrawingStatingNoStrength() probably already have the nullable origin type. So I drop the casts and change nothing else.

The risk is that some site no longer infers the base type. This matters most where the result is deconstructed into var, which gives no target type, and inside the lambdas passed to Match, where TResult has to come out as the base origin type and not a derived one. I need to check each site. The compiler is the main check. The existing tests on transfer basis and initial-stress origin should pass with no change in behaviour.